The test file spells out the commands that buy a power plant from the standard projects twice. One copy sits inline in Bob's scripted turn in one test. The other is three separate Execute calls in alice's driving loop. If the UI flow for that purchase changes, both copies have to be found and fixed by hand, and they can drift apart without anyone noticing. I want that command sequence stated once and shared by both places, so the two players always buy a power plant the same way. The tests' behaviour should stay exactly as it is.

Today Bob's act script is a string array. It holds "until Action 1/2", then three presses (StandardProject.OnClick, PowerPlant.OnUseButtonPressed, GenericPopup.DefaultYesButton), then "until Action 2/2" and the end-turn presses. Further down, the frontend loop does the same three presses as three separate aFrontend.Execute calls the first time it acts. These two copies are the same sequence, and the class already keeps a shared command sequence as a static array: InstantWin. The natural fix is a sibling static readonly string array, PowerPlant, with a short doc comment. Bob's script and the loop would then both use it.

For Bob's script I have two ways to insert the shared sequence. I could keep a string[] by building it with something like an array concat helper. Or I can switch the local to IEnumerable<string> and compose it with Concat: the "until Action 1/2" step, then PowerPlant, then the rest. Concat is lighter, and it matches how these hands are probably assembled later. I still need to check how act is used afterwards. If it is indexed, passed to something that wants an array, or enumerated more than once in a way that matters, the type change would break it. A lazy Concat re-enumerates cleanly, so repeated use is fine. I also need to confirm System.Linq is already imported in this file. For alice's loop, a foreach over PowerPlant that calls Execute keeps the same order and keeps the continue after it.

This is purely a refactor, so the existing test is the check. It should still run the game through Bob's power plant, the passes, picks, research and the instant win, with alice acting once and then cheating after generation 1. No new test is needed. What matters is that the command order sent to both clients is unchanged.